When a scenario tag has a double-quoted value that is never closed, the tag-end scan runs off the end of the script without a clear report of what went wrong. Malformed input like this should raise the engine's own exception, saying the tag is not closed, so authors can find the broken tag.

findTagEnd walks forward looking for the tag-end character. When it meets a double quote, an inner loop moves i forward until it finds a quote that is not preceded by SinarioEngine.escape. If no such quote exists, that loop simply stops with i at or past sinario.Length. The outer scan then carries on from that position. It probably either indexes past the end or falls into the generic "no tag end" path, which hides the real cause. Right after the quoted-value loop I check whether i has reached sinario.Length and throw a CornerCrashException with "タグが閉じられていません。". That way the unclosed-quote case gets its own message at the point where it is detected, instead of surfacing later as something else. I also update the doc comment to list this case among the throws.

Tests should check three things. First, an unterminated quote throws this exception. Second, a tag-end character inside a properly closed quote is still skipped. Third, an escaped quote as the final character does not count as closing the value.